In the FLAC setup script generation, the local variable holding the default zone length is misspelled ("zonaLenghDefault"). This makes the code harder to read and search. It should be spelled correctly, and the generated script must stay exactly the same.

GenerateSetUpCommandsForFlac reads ZoneLengthDefault from the Flac2DInterfacePropertiesTO into a local named zonaLenghDefault. It uses that local only once, when it builds the "sketch edge zone-length-default" command through DoubleToStringInvariant. The name is missing the "t" in "Length", which makes it awkward to grep for next to the ZoneLengthDefault property. I keep the Romanian-style "zona" prefix, since it matches the surrounding naming and the Romanian comments, and I only fix the misspelling so the change stays minimal.

The variable is method-local, so renaming it touches just its declaration and its one use in the same method. Nothing outside the method can depend on it. Behaviour should not change. A test that already compares the generated command list for a known ZoneLengthDefault value should still pass, confirming the output string is identical.